OCSP checking accepts a response no matter when it was produced, whether dated in the future or already past its next-update time. It should reject stale or not-yet-valid responses, allowing for clock skew. A single configured responder address should also replace any earlier list, not be appended to it.

Right now, after matching the CertID of the first single response, the code goes straight to the cert status. ThisUpdate and NextUpdate are never looked at. So a responder can send a response dated in the future, or one whose NextUpdate has already passed, and a Good status is still trusted. I'll compare both against DateTime.UtcNow with a tolerance built from MaxClockSkew, which I read as milliseconds. A ThisUpdate later than now plus skew fails, unless bQIgnoreSkew is set. A NextUpdate earlier than now minus skew always fails. A missing NextUpdate is allowed, because the field is optional. Both cases raise the same "Nieaktualna odpowiedź OCSP." exception the caller already expects as a failure.

Separately, the branch that takes one address sAddr adds it to OCSP_Urls without clearing it first. Repeated calls then pile up old URLs, so I clear the list before adding. Tests should cover a future ThisUpdate with and without bQIgnoreSkew, an expired NextUpdate, a null NextUpdate, times just inside the skew window, and that OCSP_Urls holds only sAddr after repeated calls.